The requirement query services are full of redundant casts, most often to object around the choice between the customized view type and the plain view type when the QueryId is computed. They make the code harder to read. They should be removed without changing which entity id any view data gets.

In the backlog requirement view data, QueryId comes from EntityService.GetEntityId. Its argument picks customizedViewType when that is not null and viewType otherwise. Only the viewType branch of that conditional is cast to Object, and that cast adds nothing. The expression should still compile to the same object argument as long as the two branch types can be unified or target-typed. I am keeping the (Object) cast in the null comparison on customizedViewType. It probably forces a plain reference check instead of any user-defined equality operator, and removing it could quietly change which value counts as "no customization". Sibling services get the same cleanup.

The risk to check is overload resolution. If GetEntityId, or the session extension used elsewhere, has overloads that take more specific types, dropping the cast could bind a different one, so I need to look at its signatures first. The same check applies where the casts around the dictionary indexers and the AdditionalChildRows items go away. A test should pin the QueryId for both a null and a non-null customized view type and confirm it matches the id produced before the cleanup.